In the render routine of the SharpDX-based D3DImage host, everything between `_d3dimage.Lock()` and the `finally` sits at the same indentation as the `try` keyword. It looks like code that follows the `try` rather than code inside it. That makes it hard to see which calls are covered by the `finally`, including the back-buffer update and the dirty-rect call. The block should be indented so its structure is obvious. Behaviour must not change: same calls, same order, same exception handling. It matters because device-lost handling here is subtle and easy to misread.

Today the method takes the D3DImage lock and opens a `try`, but its body is flush with the `try` keyword. That body does several things in order. It checks `IsFrontBufferAvailable`. It calls `Device.TestCooperativeLevel()` and sets `DirectXStatus.Unavailable_Unknown` and throws if the result is a failure. It runs the before-rendering pass between `BeginScene` and `EndScene`/`Present`. It clears the depth target when `UseMultipleRenderTargets` is set, then clears the render surface. It raises `OnRendering` inside its own try/catch. Finally it calls `SetBackBuffer` and `AddDirtyRect` over the full pixel size. The `finally` that follows probably releases the lock. The control flow is correct; only the layout hides it.

The trouble is purely visual. Because the body is not indented under `try`, a reader scanning the method can easily conclude that `SetBackBuffer` and `AddDirtyRect` run after the protected region. They might also think the lock is released before drawing. Given how much of this method concerns device loss and recovery, that misreading is costly. Other files in the codebase have the same pattern of unindented `try` bodies. The welcome wizard's reset-password and server-configuration handlers are examples, and they are being fixed the same way, so this is one piece of a general cleanup.

I am going to shift the whole body one level right and nothing else. The code invites more edits than that. The inner `catch (Exception) { throw; }` adds nothing. The inner `catch (SharpDXException)` sets `deviceLostOrDisposed` even though, per its own comment, the outer catch sets it too. Folding those together is tempting. But that would change the exception-handling shape in a method whose recovery path I can't exercise easily, and it would mix a semantic edit into a formatting change. Reviewers should be able to confirm at a glance that nothing moved. I leave those for a separate, deliberate change.

Edge cases here are about not slipping. The two comment blocks must stay attached to the same statements. These are the one about skipping drawing when the front buffer is unavailable, and the one explaining why the flag is set before rethrowing. The call order must stay exactly the same: the before-rendering `Present` comes before the clears, and the render `Present` comes before `SetBackBuffer`. The closing brace of `if (IsFrontBufferAvailable)` must still come before `SetBackBuffer`, so the back buffer is set and the image marked dirty even when drawing is skipped.

Nothing else has to change for this file. No signatures, fields or callers are affected, and the compiled output should be identical. The sibling reformatting in the wizard code is independent and follows the same whitespace-only rule.

For verification, a whitespace-insensitive comparison against the current source should show no differences. The project should build without new warnings. A quick manual check is enough: render normally, then force the front buffer to become unavailable. In both cases the image should update and the lock should be released. No dedicated unit test pins down indentation. If anything, an existing rendering or device-loss test should keep passing unchanged.